The personal center screen breaks when the award list request fails before any reply arrives: the callback reads the status code of a response that is null and throws. It also leaves stray award icons behind when they go unused. The screen should survive a failed request and clean up after itself.

In PersonalCenterController, the callback passed to HjRequest.ListModels("Award", ...) checks resp.StatusCode right away. When the request fails without a reply, for example because there is no network or it times out, resp is probably null, so the callback throws instead of just skipping the award data. I add a null check before the status test. The success branch stays as it is. Retry or error display is a separate matter.

Further down, an icon is created and then set up and parented only when a condition holds. When the condition does not hold, the instance is kept, so an orphan object stays in the scene each time. I destroy it in the else branch. The other choice would be to create it only inside the branch, but moving the creation would touch more lines. A test should cover a null response with no exception, and the number of children and leftover objects after icons are built.